In generateCommunicationObjPost, the variable that holds the "Devices" element is named captCfg_Node. The name suggests a capture-configuration node, which misleads anyone reading the export code. It should be renamed to say what it holds, with no change in behaviour.

generateCommunicationObjPost looks up the "Devices" child of oggetto and creates and appends it if it is missing. It then calls RemoveAll on it and appends one "Device" element for each SysGatewayTiemmeDevice in _data, each filled by updateNodeForServer. The local holding that element is called captCfg_Node. The meaning of that name is unclear, and it has nothing to do with devices. The existing comment warns that RemoveAll also drops the Devices attributes, and a name that hides which node that is makes the warning harder to apply.

I'm renaming the local to devices_node everywhere it is used in this method and leaving all logic alone. That includes the RemoveAll call, which still clears both children and attributes, as the comment says. The variable is local, so nothing outside the method needs to change. The output XML should come out the same, so a test that compares the generated Devices subtree for a known _data set before and after the rename is enough.